This helper no longer builds now that several shared types live in different places. Names written as `DebuggerShared...` inside the `SolvaVex.DebuggerSharedPro` namespace bind to the wrong namespace. The `TypeInfo` alias points at the old visualizer type rather than the one used from the Roslyn infrastructure. The data-members collection no longer offers the index-based members the copy routine relies on. I want the file to compile against the reorganised code and keep behaving exactly as before: the same type-symbol fallbacks, and the same copying of data members.

Name lookup is the main problem. The code sits in a namespace under `SolvaVex.DebuggerSharedPro`, so an unqualified `DebuggerShared.Package.VisualizerShared.TypeFinder` is looked up through the enclosing namespaces first. It probably now finds a `DebuggerShared` under `SolvaVex` before the root one, which breaks the fallback calls inside the two `_typeNameToTypeSymbol.GetOrCreateValue` branches. Prefixing those two references with `global::` pins them to the root namespace without reshuffling usings. Sibling files such as the export command need the same `global::` prefix for this clash, so I'll stay consistent rather than add another alias. The `TypeInfo` alias has to point at `SolvaVex.Infrastructure.Roslyn.FindingTypes.TypeInfo`. I still need to check that every use of `TypeInfo` in this file expects that type's members.

In `CopyMembers`, `GetDataMembersCollection()` apparently no longer exposes a `Count` property or `GetExpressionByIndex`. The least disruptive fix is LINQ `Count()` and `ElementAt(i)`, keeping the indexed loop and the cast to `JsonDebugProperty`. A `foreach` would be cleaner. The catch is that for a non-list sequence, calling `Count()` on every iteration plus `ElementAt` makes the copy quadratic, and it re-enumerates the source each time. If the collection is lazy or changes while enumerated, that matters, so I'll check what the collection really is. I also need to confirm `System.Linq` is imported here.

A test should pin down that `CopyMembers` moves every data member, in order, from origin to target, including the empty case. It should also cover type symbol resolution in both branches: when the internal-name lookup or `GetMemberType` returns null, the `TypeFinder` fallback still supplies the symbol.